Reading text out of grid cells throws whenever a cell holds a control other than a TextBox or Label, such as a literal or hyperlink. Fee allotment also copies its statement list before executing it. Reading should work for any text control, and execution should accept any sequence of statements.

RowText looks up the control and branches: a TextBox gets its Text, and anything else is cast to Label. So a Literal, HyperLink or any other text-bearing control in a template column throws an invalid cast, and a missing control (null) also fails, with a null reference when Text is read after the Label cast. TextBox, Label and Literal implement ITextControl (HyperLink does not), so one cast to that interface replaces the branch and covers every case the old code handled. A missing control still fails as a null reference, just as before. I'd rather not add a null fallback that hides a wrong column id.

ExecuteAll takes a List, which forces the fee allotment caller to call ToList on AllotStatements. I'll widen the parameter to IEnumerable. The body probably only iterates, but I still need to check it doesn't use Count or an indexer. Then the caller can pass the sequence directly. If AllotStatements is lazy, it will be enumerated inside the transaction, which is fine. Other callers passing lists still compile. A test should read TextBox, Label and Literal cells through RowText.